The player's currency field on Hero is named Target, while Gold and Credits are only thin aliases over it. Code that spends, awards, shows or scales gold reads as if it were about a target. The field should carry the name Gold, so gold handling is clear wherever it appears.

Hero keeps the player's money in a public int named Target, which starts at 6000, and it exposes an internal Gold property that just forwards to it. Almost every caller still uses Target directly. That covers the HUD label cached through CacheKeyB and killLabel, the cost checks and deductions of 5000 and 30000, power-up rewards, interest, difficulty scaling and the network gold grant. The misleading name is the whole problem. I'll rename the field itself to Gold and delete the forwarding property rather than move callers onto the alias. Keeping both would leave two names for one value, and the field-and-property pair would also clash once they share a name. Credits then reads Gold.

Every reference has to move over to the new name. That includes this HUD block, where the cache key and the label text must stay in step, and comments that still say "Target", such as the interest note. Nothing changes in how the value behaves. A test should check that the starting value is 6000, that purchases deduct correctly, and that the HUD shows the current gold.